The TextStyle field named Enabled actually controls whether menu text auto-shrinks to fit its bounds. The "NoAutoShrink" menu key clears it, and layout code checks it before computing ExtraWidth. The name hides this meaning and invites misuse. It should say what it controls.

Today TextStyle carries a bool Enabled. The defaults set it to true, and copying from another style carries it over. Looking at the callers, nothing uses it as a general on/off switch. The CMenu parser sets it false when it reads the "NoAutoShrink" key. MenuItem clears it when noShrink is set. MenuEntry and MenuItem check it before deriving ExtraWidth from the bounds minus the left and right Effects padding. So it is really the auto-shrink toggle. Renaming it to AutoShrink fits its sibling AutoSize and makes those checks readable.

I'm keeping it a plain rename and not inverting it into a NoAutoShrink flag. Inverting would flip the default and every condition, which risks logic errors for no gain. The default stays true, and the copy still carries the value across.

Every reference has to be updated: the three callers above, plus any other uses a project-wide search turns up. A test should pin three things: a fresh style has AutoShrink true, "NoAutoShrink" leaves it false, and copying preserves it.